On Mono, the data grid columns in the administrator tool never fit their contents. They stay at their default width, so long values get clipped and short ones waste space. They should size to their widest text, as they already do on .NET.

Right now the loop over the table style's GridColumnStyles calls ColAutoResize through reflection when autoResizeMethodInfo was found. Mono's DataGrid has no such method, so autoResizeMethodInfo is null there and the column just keeps its width. The existing comment says as much. After that, every column except the last is capped at 200.

I want an else branch that does the sizing by hand. Using a Graphics from CreateGraphics, I measure the header text and each cell's text as a string in the grid's Font. I take the maximum and add a little padding. The row count comes from BindingContext[DataSource].Count, and cells are read through this[row, i] with Convert.ToString so that null values don't throw. This goes before the 200 cap, so the cap still applies on Mono. A test on Mono should check that a column with long content grows, but not past 200 unless it's the last column, and that a header wider than every cell decides the width.